The client-statistics-per-ERD report builder still refers to the old report identifiers, parameter flag and matter attribute names. It is out of step with the rest of the reporting builders, which now use the current naming. It should report under the current system id, offer a date-range parameter, and filter partners by the matter's responsible field.

Right now GetReportSystemId returns StandardReportIds.ClientStatsPerERD. GetAvailableParams adds ReportBuilderParams.TasksDateTime to the base flags. When ObjectIds is non-empty, FetchData filters matters on IndexedMatterAttributes.ResponsibleActorId. The sibling builders (per ERC, per client, per matter type, recorded activity, TEC aging) are all moving to Classes.ReportSystemIds and ReportBuilderParams.DateRange, and to the current IndexedMatterAttributes names. This builder has to follow so that it uses the same names as they do.

I keep the logic as it is and only swap identifiers. The report id becomes Classes.ReportSystemIds.ClientStatsPerERD, the parameter flag becomes DateRange, and the partner filter uses IndexedMatterAttributes.ResponsibleId with the same In operator. The precedence does not change: ObjectIds wins over MatterIds, and a null or empty list adds no filter. A test should check three things. The returned system id should equal the ClientStatsPerERD value. The available params should include DateRange. A non-empty ObjectIds should produce an In criterion on the responsible attribute, while an empty list should leave every partner in the report.